The stack and upgrade helpers in ITPlanSolution have several small bugs. Filtering owned stacks keeps only one nested child per parent, so rows that should be dropped stay in the list. Creating an upgrade sets the default release status on the target stack instead of on the new upgrade object. For an Application or Component, the platform's own elements never take part in the comparison. Copying stack items copies a build field when the component stack is what is needed. Each of these gives wrong or incomplete data, and all four should be fixed.

The first bug is in the stack query filtered on Owner. The loop stores rows in a Hashtable keyed by the parent reference, with the child row as the value. Its own comment admits the flaw: when two nested children share a parent, the later one overwrites the earlier one, so only one is kept for the removal pass that follows. The collection is meant to hold every child whose parent also appears in the result set, so I key it by the child's own reference, ds[i].Reference. Each entry is then unique. The second pass is unchanged and still removes the values after the loop, so indices never shift under the first loop. A test should use a parent with two nested children and check that neither is left in the result.

In the upgrade creation, SetDefaultReleaseStatusOnCreateAsCopy is called with toInst. That resets the status of the existing target stack, while newInst, the object just created, gets nothing. The argument should be newInst. This is a clear fix, and a test can check both that the new upgrade gets the default status and that the target's status stays as it was.

For the Application and Component case, compArray is filled from GetPlatformComponents, but platArray is left alone, unlike the StandardPlatform branch, which probably fills both. I read the Platform reference and, only when it is not empty, load its ConsistsOf array into platArray. The empty guard covers applications that have no platform. I still need to confirm that code further down copes with platArray staying at its starting value. Last, the CopyInstance attribute list names ComponentBuild, but items here belong to a stack, so ComponentStack is the field to carry over. I should check that the item class really defines ComponentStack.